Large parts of LevelManager use local variable and parameter names that say nothing about what they hold: gameObject, gameObject2, component, component2, flag, num, lfr, jSONClass, value, asInt and name. Anyone reading the loading-screen setup, the flag requirement check, the per-act achievement checks, next-scene loading, or the save and load of level and persistent flags has to trace each value back to its source to understand it. Renaming these locals to describe their role would make the class readable and safer to change. Behaviour, saved data format and public signatures must stay exactly as they are.

The class works, but its locals read like placeholders. In the loading-screen block, gameObject is the object found by "BG-Image 2Replace" and gameObject2 is "Chapter_Title_To_Replace". component is the Image on the first, component2 is the Text on the second, and flag records whether a matching entry in loadingImages was found for SceneToLoad. That flag later decides whether the chapter title's parent is deactivated, so reading "!flag" there tells nothing. The same word flag appears in every CheckActNLevelCompletionAchievments method, where it means everything in the level was collected. In LoadNextScene it means a scene association matched the active scene. One name carries three unrelated meanings across the file.

The remedy is a pure rename, scoped to each method. I'll call the loading-screen pieces loadingImageObject, chapterTitleObject, loadingImage, chapterTitleText and foundLoadingImage. The achievement booleans become collectedEverything. In Act 2 and Act 3 that condition also covers objectives, scents and bios, not just documents and jam, but "everything" fits both, so one name for all three acts is fine. In LoadNextScene, name becomes activeSceneName and flag becomes foundNextScene. In EvaluateLevelFlagRequirement, num becomes flagValue and lfr becomes requirement. SaveMe and SaveMePersistent get savedData and index. LoadMe and LoadMePersistent get flagCount, flagKey and flagValue.

I considered fixing the spelling of FlagRequierment and Achievments, or extracting the duplicated collection condition into a helper. I'm leaving both alone. The type name and method names are probably referenced elsewhere, and renaming them would reach into other files and serialized data. A helper would change structure rather than only naming. The aim is readability with zero behavioural risk, so only method-local names and one parameter name change.

Renaming the parameter lfr to requirement is safe for positional callers. A caller using the named argument "lfr:" would break, though, so I need to search the project for that. That is the only place this could affect anything outside the file. The string keys "FlagsCount", "Key_" and "Value_" must stay byte-for-byte identical, or existing save files won't load. The log and exception message text must stay as is too.

A few edge cases need care. In the loading-screen block, chapterTitleObject is dereferenced for GetComponent without a null check whenever loadingImageObject exists. I'm keeping that exactly as it is, because a rename is not the place to alter control flow. The local index in the save methods must not collide with anything, and the loop variable i in the load methods stays. In LoadNextScene, the name "name" no longer appears as a local. Base.name is already written explicitly, so nothing shadows differently. I'll check that no renamed local shadows a field such as loadingImages, sceneAssociations or levelFlags.

Tests should pin down that output is unchanged. A save produced by SaveMe or SaveMePersistent for a known flag dictionary should match the same keys and values as before. Feeding that into LoadMe or LoadMePersistent should reproduce the dictionary. EvaluateLevelFlagRequirement should give the same result for each ComparisonType across values below, equal to and above the threshold. Beyond that, a successful compile and a scene transition with and without a matching loading image covers the rest.